The committee assignment field on record editors gives no way to read the assigned committee's branch number. Code that saves a record or works with the committee has to take the field's raw value, which may be numeric or text. I want a single accessor that always returns the number, so that committee assignment works when records are edited from the master-file windows.

Today XBrnAssignSLE is an empty subclass of XBrnSelectSLE. It only passes its constructor arguments to the base, so callers have nothing but Value. Depending on how the field was filled, Value can hold a number or a string. Any code that wants the branch number must check the type and convert it itself. The master-file editors that the new Part004 tests drive are the likely callers that need this.

I'll add a virtual BranchNo property. The getter returns Value unchanged when RT.IsNumeric says it is numeric, and otherwise returns RT.Val of Value cast to string. The setter simply assigns Value. I'm not overriding Value itself, because other code probably relies on its raw form. A NIL or non-string, non-numeric Value would fail the string cast, and I still need to check whether that can happen. Tests should confirm that a numeric Value comes back unchanged, that text like "12" becomes 12, and that a number set through BranchNo round-trips.